The project no longer builds. `MainForm` is a partial class spread over several source files, and many of its fields are declared in more than one of them. The compiler rejects each repeated member: `frame`, `videoTool`, `Header1`–`Header5`, `pictureBox2`, `oThread`, `Docmeasureset`, the IPCam and G3 controls, and others. Every field should be declared exactly once across the partial files, so the form compiles again. The fields' types and access levels must stay as they are, and the code that uses them must keep working unchanged.

In this file the partial `MainForm` declares a long block of fields. Several of them are also declared in sibling partial files of the same class: `wnds`, `TeLineParent`, the `videoTool`/`docVideoTool` tools, `lvDoc` and its column headers, `tbResult`, the IPCam labels and checkboxes, and the G3 radio buttons. C# merges partial class bodies into one type, so each repeated name is a duplicate-member error. The form cannot build until only one declaration of each name survives.

I am giving each field one owning file rather than gathering every field into a single file. That keeps the churn small and respects where things already live. `Header1`–`Header5`, `pictureBox2`, `IPCam_BtHeightMode` and `IPCam_BtSpeedMode` stay in the language-switch partial. `IPCam_btDefaultPam` and the G3 mode and white-balance controls stay where they are declared with fully qualified `Veltetec.oComponent` types. So I drop `videoTool`, the headers, `frame`, `pictureBox2`, the IPCam mode buttons, the G3 group boxes and radio buttons, `rdlowlight`, `IsIPCAM_mode`, `oThread`, `Docmeasureset`, `IPCam_Width` and `IPCam_Height` from here. I keep the rest, such as `wnds`, `insertFontPic`, `lvDoc`, `btResLock`, `ck_hdr` and `toolStrip1`, which the other partials are giving up.

The risky part is making sure nothing ends up declared zero times. Other partials are deleting their copies of `frame`, `videoTool`, `IsIPCAM_mode`, `oThread`, `IPCam_Width`, `IPCam_Height` and `Docmeasureset` as well. I still need to confirm that each of those has a surviving declaration in some partial file, or the code that uses them will stop compiling. The surviving declaration must also keep the old type and access level. `IsIPCAM_mode` had an initializer of 0 in one copy, and an int field defaults to 0 anyway, but if any kept copy carries a different initializer I need to check it.

I am also removing the `Veltetec.SnapService` and `Veltetec.RegionDetectService` usings from this file. They appear to be unneeded here, but I need a look at the rest of this file for types from those namespaces before dropping them. The main check is a clean build of the whole project with no duplicate-member or missing-member errors. After that, a quick run of the form should confirm that the language switch, the document list headers and the IPCam controls still bind to the same fields.